A buyer at a zone blueprint store can pay in full, then have the purchase confirmed on behalf of a different player ID. Such a request should be refused outright, with nothing paid out to the payout chest and the offer left unconfirmed, so goods cannot end up with the wrong buyer.

The purchase confirm path, ZoneBlueprintStorePurchaseAction.ExecuteConfirm, takes the listing, a buyer player ID and name, the offer ID, the purchase chest ZDO's uid and a position, and reports back through a ZoneBlueprintStoreRpcEnvelope. If the buyer passed in differs from the player who stacked the payment into the purchase chest, the request has to fail. It must leave the payout inventory empty and hs_store_confirmed false. Nothing in the existing tests covers that case. Whether ExecuteConfirm already compares the requester with whoever holds the offer still needs a look. The fix belongs in that check, before any items move. A later rollback would be the wrong place for it.

For the test, I reuse OpenStore and give the exact price, Wood 3 and Stone 2, so a full payment is in place. Then I call ExecuteConfirm with the real listing and offer read from the ZDO, changing only the player ID (+1) and the name. I assert three things: failure.Success is false, the payout chest's NrOfItems is 0, and the confirmed flag stays false.